When an image button shows its label below the image and the image is drawn aspect-fitted, the label lands in the wrong place. It sits near the top of the control, over or inside the image area, instead of along the bottom edge under the picture. The label should always appear beneath the image. The paint code and the text-width measurement also create GDI objects on every call and never release them. Those should be cleaned up.

In the below-image branch of the paint handler, the label's rectangle starts at a y of imageRect.Height + 1. That works only when the image fills the image area from the top. With aspect preservation, a wide image is probably shrunk to a short rectangle and centred vertically. The label then starts just past that short height, which is still inside the image area rather than under it. I will anchor the label to the bottom of the control instead, at Height - stringSize.Height - 1. Re-deriving the centred image offset would also work, but the bottom anchor holds no matter how the image is fitted. The ONTOP branch keeps its own rectangle.

Each paint also allocates a SolidBrush and a StringFormat, and TextWidth calls CreateGraphics, and none of these are disposed. I will wrap the brush and the Graphics in using blocks and dispose sf after drawing in both branches. A test should render a wide, aspect-preserved image into a tall control and check that dark label pixels appear in the lower band, below the centred image.